When the normal red envelope rain's reward result page is closed, the RedEnvelopeWar controller ignores the page-hide event, because only the compensation page currently gets through its filter. Closing the rain's result page should be handled the same way, so the game flow continues correctly after a round.

The page-hide handler reads the page name from data[0]. It returns early unless the name equals "RedEnvelopeWar", and it also returns early for an empty name. The comment on that filter says outright that the normal rain result is created with an empty name, so only the compensation page passes. When the rain finishes, the result is built through RewardResult with getRewardResultData and a RewardResultData whose first argument is "". Its hide event is therefore dropped.

I could loosen the filter to also accept empty names. But the hide event is shared by pages, and other pages may send empty names too, so that would pick up unrelated closes. The cleaner fix is to create the rain's result with the "RedEnvelopeWar" name and leave the filter as it is. Then I update the comment. I should probably check that the hide handler's follow-up logic suits the rain result as well as compensation. A test should confirm that closing the rain result triggers the handler and that closing other pages still does not.